When a workspace map is converted, the comma-separated list of layers it produces uses each layer's display name rather than the name of the data source it draws from. The list should name the data sources. Object themes can also end up attached to a feature layer more than once; each should appear only once.

Right now the loop that builds the layer list appends layer.Name for each layer. The layer only carries an id in layer.DataSource, which points at a data source definition in the workspace, so the text comes out wrong whenever the layer's name differs from its data source's name. I'll resolve the id through m_parentWKS.getDsNameById and append that. I still need to check what getDsNameById returns for an id it doesn't know, since an empty entry would leave a bad list.

Separately, the code that matches m_objectThemeList entries to feature layers by DataSource calls Insert(0, …) on flayer.m_featureThemeList every time it runs. If that pass runs more than once for the same layer, probably because output is generated again, the same theme is stacked repeatedly. A Contains check before inserting fixes this and keeps the front-of-list ordering. Contains compares with Equals, which is enough here because the same theme object is what gets reinserted. Tests should check that a layer whose name differs from its data source comes out under the data source name, and that generating output twice leaves one copy of each theme.